The work report delete page does nothing when it is opened. Its OnGet is empty, so following a delete link from the report list removes nothing and leaves the user stranded. Opening it with a report id should delete that report on behalf of the signed-in user. The user should then land back on the list at the page they came from.

The page's OnGet has an empty body. intReportId and CurrentPage are already bound, but nothing reads them, so the page is a no-op. The neighbouring work report pages are moving their data access onto WorkReportDao in Brasator.FlowCore.Office. That means this file's using ExpressOA.Code gives way to that namespace, and the delete goes through WorkReportDao.Delete rather than raw SQL through CommonBusiness. I pass User.Identity.Name along with the id. That is probably how the DAO limits the delete to reports the user may remove, but I still need to check what Delete does with it.

I copy the bound values into longReportIdValue and longCurrentPageValue. I only call Delete when the id is greater than zero, so a missing or zero id skips the database entirely. Either way I redirect to "./?pager=" plus the current page, so the list reopens where the user was.

I'm unsure about Response.End() in ASP.NET Core, so I need to check that it exists and does what I expect. A test should pin down three things:
- a valid id calls Delete with that id and the user's name;
- an id of zero never calls Delete;
- the redirect always carries the pager value.